When the copilot panel reloads its suggestion while an earlier load is still fetching or revealing, the older result can still appear. It may overwrite the newer suggestion, or two reveals may advance together. Only the most recent load should ever render.

Right now Load resets _loading and _revealed, awaits OperatorService.Shared.Copilot(CallId), and then steps through the reveal with a 700 ms Task.Delay between steps. After the fetch and after each delay, the only guard is _alive, which covers unloading but not a second Load. If Load runs again before the first one finishes, the first fetch can complete late and set _suggestion after the newer one. Its reveal loop can also keep writing _revealed and calling Render next to the new loop, so the count jumps around.

I'll give each call a generation number from a counter, and have the existing guard points also bail out when that number is no longer the latest. I considered a CancellationTokenSource, but it adds disposal work, and the Copilot call probably does not take a token anyway. Everything runs on the UI thread, so a plain int needs no locking. The early exit has to happen before _suggestion or _loading change, so a stale load writes nothing. I still need to look at what triggers a reload. A test should start two loads, let the first fetch finish last, and check that its suggestion never renders and that _revealed only follows the second load.